When a phone reports an IMEI that is non-empty but shorter than the comparison length, the identifier step throws an exception in its finally block instead of recording identifiers. Short IMEIs should be handled like any other non-zero value rather than crashing the test.

In the finally block, the check for a blank or all-zero IMEI calls Imei.Substring(0, CfcNexTestConstants.IMEI_COMPARE_LENGTH) whenever Imei is not null or empty. If the device returns a truncated or malformed IMEI shorter than that length, Substring throws ArgumentOutOfRangeException. Because this happens in a finally block, it can replace an exception already in flight and hide the real failure. It also leaves CurrentPhoneIdentifiers unset, which breaks the promise in the comment that phone identifiers are always set.

The smallest fix is to check Imei.Length against IMEI_COMPARE_LENGTH before calling Substring, inside the same condition. I could instead use StartsWith("00000000000000"), but that changes how the comparison length and the literal relate, and it could behave differently if the constant is not 14. A short IMEI then falls through to the else branch, which I still need to read to confirm it copes with short values. Tests should cover null, empty, a string shorter than IMEI_COMPARE_LENGTH, an all-zero value, and a normal IMEI.